The test suites each carry their own private reflection helper for writing non-public fields on components under test. HudTests has a `Set` method and CombatTests has a `SetField` method, and the two do the same thing. Each also brings its own `System.Reflection` import. This duplication invites drift: a fix to one copy will not reach the other. I want one shared way for tests to assign private or inherited fields by name, and I want both suites to use it. The tests should behave exactly as they do today.

Right now HudTests defines a static `Set(object target, string field, object value)`. It starts at the runtime type of `target` and walks up through `BaseType`. At each level it looks for an instance field with public or non-public binding. It sets the first match and returns, and if nothing matches it does nothing. CombatTests has `SetField`, which is written more compactly but follows the same loop. Both suites use these helpers to seed `m_stats` on `CharacterStats` and `m_rangedWeaponEquipped` on `Player`, and CombatTests also seeds `m_attackStepsList` on `WeaponMelee`. HudTests also uses its helper to wire up a long list of HUD arrays and objects such as `m_playersHealthBar`, `m_puzzleTimerObject` and `m_achievementTime`. The only problem is the duplication. The behaviour is fine.

I'll route every call through a shared `Build.Set`. The name suggests a test-construction helper that other tests can reach, and its reflection walk should match the loops I'm deleting. I'm not picking one suite's private copy and exposing it. That would tie one fixture to another's internals, and a neutral static helper reads better at each call site. I'm also not switching to `GetField` on the concrete type alone. The base-type walk is needed when a field is declared on a parent class. Before I rely on `Build.Set`, I need to confirm that it keeps the same contract: it walks the hierarchy, finds both public and non-public fields, and matches on the instance. If it threw on a missing field where these helpers silently returned, a typo that passes today would start failing. That would probably be an improvement, but it is a behaviour change I should know about.

Once `Set` is gone from HudTests, nothing left in that file uses reflection, so I drop `using System.Reflection`. CombatTests is different. It still keeps a getter that calls `GetType().GetField(...).GetValue(...)` with `BindingFlags`, so its import has to stay. That getter looks only at the concrete type, unlike the setter. I'll leave it as it is for now rather than widen this change.

The edge cases match what the old code had. Values are boxed `object`, so the `3f` float for `m_achievementTime` and the arrays go through `FieldInfo.SetValue` unchanged. Most targets are set while their GameObject is inactive, before activation triggers startup logic. The call order around `SetActive(false)` and `SetActive(true)` has to stay exactly where it is, because the stats and the equipped weapon need to be in place before activation.

No new assertions are needed. The existing HUD and combat tests are the check. If health bars, ammo, the melee step damage of 10 and 20, and ranged equip all still behave the same, then the shared helper writes the same fields the old copies did. A small direct test of `Build.Set` would help, one that sets a private field declared on a base class, to lock in the hierarchy walk that both removed helpers depended on.